After the DR206-H firmware-upgrade dialog closes, the main window can still say the serial port is open when it no longer is, so the user cannot simply reconnect. The bar should show the closed port, and reopening it should let the panel query the device again. The DR206-H tests should also check the lock-time reading and a refused password change.

The DR206-H firmware-upgrade test never opens the device before it clicks btnFirmwareupgrade, so it cannot catch the stale-port case. The upgrade form probably replaces CommandSender.Instance with a sender that is not open. The main form's opened flag and the btnOpen text do not follow that. I am fixing it in ShowDeviceForm: after any device form closes, if the connection is UART and the current sender is not open, I clear opened and set the button back to "Open". I prefer this to patching the upgrade form, because any device form could swap the sender. In the test I open the device first and close the dialog in the existing finally block. Then I wait until btnOpen reads "Open", open the device again, and query txtPPSpInterval to show that the new connection really works.

While I am in this file I am adding two checks. First, combLockTime shows "5" after the initial read. Second, the password flow: a wrong old password of "000000" must reach the device as PASSLOGIN and get a reply, and the dialog must stay open so that "123456" can still go through to PASSWRITE=654321. The LG207 tests get the same password check, and LG210H gets a network variant that asserts nothing is written.